FileBrowserView has several casts that do nothing. Null arguments are cast to the parameter's own type, such as (Image)null, (TreeItem)null and (string[])null, and the main form is cast to Form before it is passed to dialogs and file-transfer calls. These casts clutter the code and suggest an overload or type problem that does not exist, which misleads readers and sets off redundant-cast warnings. The file should be cleaned up so these calls read plainly. Sorting, image clearing, refresh, modify checks and drag-and-drop copy and move must all behave exactly as before.

The file has a handful of explicit casts that I believe are redundant. The sort dialog call InputDialog2.ShowEditor and the drag-drop handlers that call FileTransfer.CopyFiles and FileTransfer.MoveFiles all cast Program.GetMainForm() to Form. Null literals are also cast: leaf.SetImage((Image)null) appears in two places, the parameterless refresh path calls this.RefreshNode((TreeItem)null), and CanModifySelection calls this.CanModifyPaths((string[])null). None of these casts changes which method runs or what value it gets. They only add noise, and the analyzer probably flags them as redundant.

I intend to drop each cast and leave everything around it alone. The logic keeps its current shape: the Copy versus Move effect checks, the sameFolder guard before MoveFiles, and the clearImage and lastWrite conditions all stay. The alternative of adding typed locals or helper overloads would add code rather than remove it, and it would keep suggesting that something about the types needs care.

Removing a cast on null is only safe if overload resolution still picks the same method. The refresh path is the one I need to check most carefully. It sits inside a method that returns early and then calls RefreshNode, so there is probably a parameterless overload next to RefreshNode(TreeItem node). A bare null is fine only if RefreshNode has no other one-parameter overload taking a reference type other than a base type of TreeItem. Otherwise the call becomes ambiguous or binds to a different method. The same check applies to SetImage and CanModifyPaths. For the Form casts, I am inferring that GetMainForm already returns Form or a subclass. I still need to confirm that, because if it returns an interface or object, removing the cast breaks the build. If a call becomes ambiguous the compiler reports it, but a call that binds to a different method changes silently at runtime.

No other files need to change. Tests should pin down that behavior is the same as before. Choosing a sort column still updates the sorter and the header arrow. A changed last-write time still clears the leaf image. Refreshing with no node still refreshes from the root. CanModifySelection still gives the same result as CanModifyPaths on the current selection. A Copy drop still copies, and a Move drop into a different folder still moves.